The character select screen's setup and update code is hard to follow. Its variable names say nothing about what they hold: `temp`, `temp1`, `temp2`, a bare `x` for a flag, and a loop bound called `i` that is really a count while `j` is the index. There is also a redundant copy of the loop index and a single-use intermediate for the slot width. I want these methods to read clearly, in line with the naming tidy-up happening in other scripts. Character select behaviour must stay exactly as it is: models, ropes, spacing and centring.

Setup creates one container per skin. It parents the container under `playerLocator` and pushes it forward to z -20 so the models draw in front of the UI. It then instantiates the two player models into the container and, when `showRopeOnCharSelect` is set, a preview rope. The names get in the way of reading this. The container's local position is `temp`, and the two models are `temp1` and `temp2`, though they are plainly the player 1 and player 2 instances. I will call them `localPos`, `player1` and `player2`. Only the names change, so the scale, position and 90-degree rotation calls stay exactly the same.

Inside the rope block, `int index = i` copies the loop variable and is then used for every `skinInfo` lookup and as the key in `previewRopes.Add`. A copy like that usually exists so a lambda captures the right value. Here, though, `SetMat`, `SetPos`, `SetWidth` and `Add` are all called directly and nothing in the block creates a delegate. The copy adds nothing, so I will use `i` everywhere. `previewRopes` is still keyed by the same integer, so `ShowRope(current)` looks up the same entries as before. The width still gets multiplied by `containers[i].transform.localScale.x`.

After the loop, `tempIntervals` holds the locator's `sizeDelta.x` minus the left and right padding, and is used once, divided by `skinInfo.Length`, to set `intervals`. I will inline that expression so the nearby comment about each slot's share sits directly on the assignment. The same subtraction is written again for `width` just below, which divides by `containers.Length`. I could pull both into one shared local, but that would change what the next statement looks like and couldn't keep the exact current form, so this pass leaves `width` alone. Neither divisor changes, so `intervals` and `width` come out the same as now.

In `Update`, the loop is written `for(int i = containers.Length, j = 0; j < i; j++)`. Here `i` is the bound and `j` the index, the reverse of what a reader expects. Inside the loop, `current >= i` means "current is out of range after a forced refresh". Renaming the bound to `count` makes that check read as a range test. The flag `x`, read from `skinInfo[j].showRopeOnCharSelect` before `current` is reassigned, becomes `showRope`. It must still be read from `j`, not `current`, and the order stays put: the out-of-range fix-up, then the button enable and disable calls, then `current = j`, then `ShowRope`.

The risk in a rename like this is a missed or shadowed occurrence. Renaming the bound to `count` must not collide with any other local in `Update`. Replacing `index` with `i` must not leave a stray reference to `index` that would fail to compile. The compiler catches both problems.

Since no behaviour changes, a test should confirm that. Opening character select should produce one container per skin, each holding two models with the same scale and rotation. Ropes should appear only for skins with `showRopeOnCharSelect`, registered in `previewRopes` under their skin index. Scrolling should make a character current when it comes within half a spacing of the centre, toggle the buttons, and show that skin's rope. It is worth a manual pass after a forced refresh to confirm the out-of-range `current` case still lands on `j` without an index error.